This binding object's change notifier is private, so any type that derives from it has no way to tell bound views that its own properties changed. Derived binding objects should be able to raise these notifications so the UI stays in sync with them.

Right now the class implements INotifyPropertyChanged with a private expression-bodied OnPropertyChanged. It uses CallerMemberName and invokes PropertyChanged with `this` as the sender. In C# a derived class cannot invoke an event declared in its base, so a subclass is stuck. Its properties would never notify, unless it declared a second event that hides the base one, and that would split the subscribers. I'll make the method protected. I'm not making it virtual: nothing in the shown code needs to override how the event is raised, and keeping it non-virtual keeps the surface small. CallerMemberName still resolves to the caller's property name when a derived setter calls it with no arguments.

While I'm here, I'm dropping the VelrivikApi.Managers using, since it appears unused. A build will confirm that nothing in the file still depends on it. A test should subclass the type, set a derived property, and check that PropertyChanged fires once with the right property name and with the instance as sender.